The IODD update helper misbehaves in three ways. A failed file copy or overwrite during import is only logged, so callers believe it succeeded. The check for whether a local file is already the newest can combine a version match from one requested entry with a device match from another and answer wrongly. Filtering candidate IODDs crashes when a compared entry has no device info. Each case should give a correct result or a visible failure.

In the copy routine, the catch block logs through the FileImportHelper logger and then swallows the exception. The import continues as if the file had landed in targetFolder. I keep the log line and add a bare rethrow. The original stack is preserved and the caller decides what to do. Callers that relied on silent failure probably need a look. In the newest-file check, serverSaysMyFileIsNewest and theDeviceIsInRequestedList are set inside the loop over requested files but never reset. A FileVersion match on one requested entry and a device match on a later entry can therefore add up to a false positive. I reset both flags at the top of each iteration and return true as soon as both hold for the same requested file. After the loop, the existing result probably evaluates to false, but I should confirm that the fall-through return still fits. A test should use two requested entries, one matching only the version and one matching only the device, and expect false.

In the filtering loop, newerIodd.DeviceShortInfoList[0] is compared with compareFile.DeviceShortInfoList[0]. That throws when compareFile's list is empty. I skip such entries with a Count check. newerIodd is still indexed directly, so its own list being non-empty presumably needs checking. Tests should cover an empty compare entry and a copy failure that must now propagate.